On Mono, ticking the check box of a nullable date picker in the order editors does not bring the date back. This affects Origin Date, Expire Date and Last Prescribed. The box becomes checked, but the field keeps showing dashes, as if it still held no date. This happens even though the picker holds a value that would be stored on save. Users therefore can't see what date they are about to save. Once ticked, the box should show the date the picker holds, the same as on the native Windows picker. That date should then be the one saved with the order.

Each order editor shows its nullable dates through one handler, dtNullableDate_ValueChanged, which is wired to the pickers' ValueChanged event. The handler reads the picker's Checked state. It then calls SetupNullableDateBox with the value, or with null when unchecked, and always passes the picker's own Value as the fallback. That fallback is what makes re-checking the box restore a date. The logic is fine when it runs. The problem is that on Mono, clicking the picker's tick box flips Checked but probably raises no ValueChanged, so the handler never runs. The display then stays in its "no date" state of dashes while Checked is true.

I could change SetupNullableDateBox or write a Mono-specific subclass of the picker. Both are larger than needed and would touch every editor's layout. A smaller fix is to also subscribe the same handler to each picker's MouseUp. MouseEventHandler is compatible with a method taking EventArgs, so the existing method can be attached directly. The handler is idempotent: it just re-applies the display from the current Checked and Value. So running it on both ValueChanged and MouseUp on Windows costs nothing and does no harm, and a mouse-up anywhere on the picker is harmless. I'll wire whichever of dtOriginDate, dtExpireDate and dtLastPrescribed each order editor that uses this handler has. I'll also add a short comment in each handler saying why MouseUp is hooked too.

Some edge cases need care. Unticking should still show dashes, because with Checked false the handler passes null. Re-ticking should restore the picker's current value rather than some stale one. Keyboard toggling of the box is not covered by MouseUp. I still need to check whether Mono raises anything for that path.

For the test, I'll extend ManageOrdersOpensEachKindAndAddsAScheduledOrder in the medication form. After the additional settings are confirmed, I'll press dtOriginDate's tick box the way a mouse does. That means invoking Control's non-public OnMouseDown and OnMouseUp at a point near the left edge and at mid-height. Then I'll assert that Checked is true and that Text is today's short date. After the save, the test should read tblTreatment's OriginDate for the Senna order and assert it equals today. That confirms the shown date is the stored one. I'll update the test's summary to describe this.